Every simple member on our generated FieldsClass types builds a fresh OperandProperty on each access, and each one takes five lines of getter boilerplate. We want these operands created once per FieldsClass instance, with the same names and usage for callers.

Today each simple member, such as EmailAddress, IsPrimary or NoSpam, is a ReadOnly Property whose getter returns P("Name"). Every criteria expression that touches a field therefore allocates a new operand, and the classes are mostly repeated getter blocks. I'm turning each of these into a ReadOnly field initialized with P("Name"), and doing the same across the sibling FieldsClass definitions. In VB, instance field initializers run after the MyBase.New(propertyName) call, so P should already see the nested prefix. I still need to confirm that P depends only on state set in the base constructor.

I'm keeping the members that return another FieldsClass, such as Contact, ReportsTo and PrimaryEmail, as properties. Making them eager fields would build whole nested trees at construction, and a self-reference like Contact.ReportsTo would recurse without end. Since one operand instance is now shared, I should check that no caller mutates it. Anything that reflects over properties rather than fields also needs a look. A test should pin down that Fields.EmailAddress and nested paths like Fields.PrimaryEmail.EmailAddress produce the same property names as before.